In the battle item-use code, a thrown item flies to each target with its own hand-written curve loop, duplicating the shared projectile arc behaviour. Turn cleanup also reaches back into party data to reset the flip instead of using the entity it already holds. The wanted outcome: same visible behaviour, less duplicated code.

Today, after a party skill, the flip reset goes through MainManager.instance.playerdata[slot].battleentity. The surrounding code already works with a local entity: it compares its position to startp and calls MoveTowards on it. That local is presumably the same battle entity, so I reset overrideflip on it and stop repeating the lookup. I still need to check how entity is assigned, so that no case, such as a swapped slot, points the two at different objects. For the thrown item, the code spawns a ProjectileObject and steps t from 0 while t < defaultpresstime + 1. It places the object on BeizierCurve3 with height 5 at t / defaultpresstime, so the last frames run slightly past 1, and then destroys the object.

I am replacing that loop with MainManager.ArcMovement. I pass the object, its position, the target's CenterPos, Vector3.zero, height 5, defaultpresstime and true. I expect the true to destroy the object when the arc ends. Before relying on it, I need to read ArcMovement to confirm the curve, the duration, whether it still overshoots at the end, and when the destroy happens. A test should check that each hit target gets its own arc, that the projectile is gone before DoDamage runs, that the damage timing stays roughly the same, and that overrideflip is false after the skill.